When several requests ask for the temporary folder at about the same time just after the process starts, each can begin its own delete of the Temp folder. A later delete can then wipe files another request has already written there. The cleanup of leftovers from earlier runs should happen once per process, and every request should wait for it to finish.

Right now `GetTemporaryFolder` checks `_hasEmptiedTempFolder` and, if it is false, awaits `storage.EmptyTemporaryFolder()`. The flag is only set after a successful delete, probably inside `EmptyTemporaryFolder`, which I still need to confirm. So between the start of the first delete and the moment the flag is set, any other caller also sees false and starts its own delete. One caller can get the folder, write a file, and then lose it to a second delete that started later. A plain boolean cannot close that window, and I cannot hold a lock across an await.

My plan is to keep a single static `Task` for the delete. Under a lock, the first caller starts the delete and stores the task, as long as none is stored yet and the flag is false. Every caller, including the first, takes the stored task and awaits it outside the lock, and only then gets the folder. A caller that comes after the flag is set, with no stored task, skips the wait. The stored task is never cleared, so if the delete fails, every later request awaits the same faulted task and gets its exception; nothing tries again. I will update the flag's comment so it no longer promises a retry. A test should run several callers at once and check that the delete runs exactly once and that they all wait for it.